The lookup popup's data call, frmCallData.aspx/calldata, takes a filter whose part after '*' is pasted into the query as a raw SQL fragment. Callers, the tests included, build strings like "*and lamp='SHTLAMP'" with their own quoting. The where part should instead be a plain list of "column=value" conditions joined by '|', as the pages' lookups send them, with values taken literally and no SQL quoting by the caller. The shared test helpers need to move to that form so they keep finding lines, equipment and inspection items.

In this test class, `Lookup(col, table, where)` posts to frmCallData.aspx/calldata with a filter of "*and " + where and reads back the ValueID column. Every caller passes a hand-built SQL fragment: "lamp='SHTLAMP'" to find the line group, "partnumber='" + part + "'" and "equid='" + equid + "'" inside `Equipment`, and "equid='...' and report_type=" + rt to collect the inspectids. All of this relies on the endpoint splicing that text into its WHERE clause, so the caller has to know the column types, the quoting, and the leading "and".

The endpoint is moving to a structured where: after the '*' come "column=value" conditions separated by '|'. The new calldata test in another file shows the shape, including "*lamp=FRLAMP|partnumber=FR-PN-2", an operator placed before the '=' ("model not like=%2"), and a subquery form ("machineid in EquipmentList.partnumber=..."). Once the server parses conditions like these, the old "*and lamp='SHTLAMP'" strings will probably no longer match anything, and `line.Value` and `Equipment` would fail at `.Single()`. So I change the helper and its callers here rather than keep a compatibility path for raw fragments. Keeping one would defeat the purpose of the new format.

The edits are small. `Lookup` builds "*" + where and drops the "and ". Each call site drops the quotes: "lamp=SHTLAMP", "partnumber=" + part, "equid=" + equid. The two-condition lookup becomes "equid=" + equid + "|report_type=" + items[0].rt. Values are now literal, so quoting becomes the server's job. Part numbers with hyphens and numeric ids such as equid and report_type all go through the same way, and I expect the server to bind them as strings. None of the values these tests use contain '|' or '=', so the separator does not clash with them. The order of the inspectids still comes from `OrderBy(int.Parse)` on the client, so the server's row order does not matter.

These helpers are not tests of the filter themselves. The parsing rules are pinned down by the separate calldata test. What the edited callers must keep showing is that a single equality finds exactly one line group and one equipment, that `machineid` comes back for an equid, and that combining two conditions with '|' narrows the result to the items of one report type. If any of these returns nothing or too much, `.Single()` or the later sheet assertions fail. Other tests that call calldata with SQL fragments, like the JG one now using "equid in EquipmentList.partnumber=JGPN4", need the same conversion, and I should search the rest for "*and ".